The cache concurrency test is flaky. It uses a 50 ms TTL for the concurrent phase, so under load the entry can expire before the cached value is checked, or the 150 ms wait can be too short. I want the test to stay deterministic while still checking both single-run deduplication and expiry.

Right now the test shares one `ttl` of 50 ms for everything. Ten concurrent `GetOrCreateAsync("produtos", ttl, Factory)` calls run through `Task.Run`, and then the test asserts `runs == 1` and that `TryGet` finds the value. On a slow or busy machine, scheduling those tasks can take longer than 50 ms. The entry then expires between calls, the factory runs twice, or `TryGet` misses. After that comes a fixed 150 ms sleep before the expiry check, which gives very little margin.

I'll split the two concerns. The dedup phase gets a long TTL of ten minutes, so expiry can't interfere with it. Expiry moves to a separate key, "lotes", with its own 50 ms TTL. Its first call is a fresh miss, so runs goes to 2. Then I sleep for a full second, assert the entry is gone, and call again, which should make runs 3. That pins down both behaviours without timing races. The only cost is a slightly longer test.